The file picker control and a few neighbouring WinForms controls are cluttered with explicit casts the compiler does not need. Examples are casting `this` to object before raising events, casting null to a field's own type, upcasting new dialogs to CommonDialog, casting delegates to Delegate for the event list, and casting DialogResult.Cancel to DialogResult. This noise makes the code harder to read and review, and it raises redundant-cast warnings from the analyzers. The casts should go, and the controls must behave exactly as before: same events, same senders, same dialog owner, same values.

Right now the picker's raise methods call their handlers with `(object) this`. The same pattern shows up in OpOnModeChanged's body, the selected-path and dialog-showing raisers, OnReadOnlyChanged, and the edit-value-changed raisers. The constructor sets opPropCommonDialog, opPrivRdpFile and opFilePicker_component to null, each with a cast to the field's own type. The method that builds the dialog upcasts each `new OpenFileDialog()`, `new SaveFileDialog()` and `new FolderBrowserDialog()` to CommonDialog. ReadOnlyChanged casts `value` to Delegate before passing it to Events.AddHandler and RemoveHandler. EditValue and DataSource assignments cast their right-hand side to object. None of these casts changes meaning. They only restate conversions the compiler already makes implicitly.

The cause is not a bug. The code reads as if every implicit conversion had been spelled out, and that hides the casts that actually matter. Two of those stay in place: the `(FilePickerItem)` downcast from GetRow, and the `(EventHandler<...>)` and `(CancelEventHandler)` casts on the Events lookups. Those are real narrowing conversions and have to remain. Removing only the upcasts and identity casts keeps the explicit casts meaningful.

I considered just suppressing the redundant-cast diagnostic for the file instead. I am not taking that route. It leaves the clutter in place, and it would also hide a future cast that really is pointless or misleading. Removing the casts is mechanical, and the compiler checks every site, so it costs little.

The one place I need to think about is overload resolution, since dropping a cast can in principle pick a different overload. CommonDialog.ShowDialog has a parameterless form and a form taking an IWin32Window. FindForm returns a Form, which implements IWin32Window, so `ShowDialog(this.FindForm())` still binds to the owner overload. When FindForm returns null, a null Form still goes to that same overload, as before. Events.AddHandler takes an object key and a Delegate, and EventHandler converts implicitly, so nothing changes there. In the dialog factory each `return` is its own statement in a method returning CommonDialog, so there is no common-type inference to worry about. EditValue and DataSource are object-typed, so strings and the collection convert as before.

The related controls get the same treatment. The Modal property on the base view currently casts FindForm's result to Form, even though it already is one. The settings loader casts GetString's result to string, which is probably already its return type; I still need to confirm that signature before dropping the cast. Other files with the same pattern should be swept in the same pass so the style stays consistent. Each one needs a check that the removed cast was an identity conversion or an upcast, not a narrowing one.

Since behaviour should be identical, the verification is mostly that the solution compiles cleanly and the redundant-cast diagnostics disappear. A test worth keeping or adding checks that ModeChanged, SelectedPathChanged, DialogShowing, ReadOnlyChanged, EditValueChanged and AfterEditValueChanged each deliver the picker itself as sender. It should also check that adding and then removing a ReadOnlyChanged handler really detaches it. Picking a default item from the grid should still set EditValue to that item's path. The dialog mode mapping should still return an OpenFileDialog, a SaveFileDialog or a FolderBrowserDialog as before.